Obstacles spawned by LoadConstruction_3 record the player's current lane instead of the lane they were placed in. They also never join the shared tracking list that they are later removed from. A jump can misjudge which lane is solid, and cleanup of the tracking list goes wrong. Each obstacle should carry its real lane and be tracked like the others.

In LoadOpstruction, once a lane is chosen, the code sets listConstruction[randomItem].Lane to Common.lane, which is the runner's lane and not the local lane just picked. Any check that compares an obstacle's Lane against the player therefore sees the wrong value. Awake also replaces Common.saveTypeOb2 with a new list, and disabled() removes from it, but this class never adds its obstacle. The removal targets something that was never there, and the list does not reflect what is on screen. Probably that is what makes the later cleanup misbehave.

The fix is to assign lane, and to add transFromConstruction[randomItem].gameObject to Common.saveTypeOb2 at the same spot, mirroring what LoadConstruction_2 does. I'll correct the comment in Awake to say both spawners add and remove. The same Common.lane mistake exists in LoadConstruction_2 and LoadItem, so those need the same fix. Tests should pin down three things. A spawned obstacle's Lane must equal the lane it is actually drawn in. It must be present in saveTypeOb2 while shown. After it ends, it must be inactive and out of the list, with no errors logged.